The integer and double column collection types are still called FentavanGClass121 and FentavanGClass123. The names say nothing about what they hold, so code that passes these lists around is hard to read. Every use across the cutting code should carry a name that states what the type is.

In AddContent, the local that takes the result of gclass72_0.method_16(gclass102_0.method_36()) is declared as FentavanGClass121. Other places declare the same way: fields in FentavanGClass44, helper parameters in FentavanGClass46, and a local in FentavanGClass47. The type appears to be a growable list of ints, read with method_33 and counted with method_27. FentavanGClass123 seems to be the double version. With the type renamed to IntColumn, each declaration that spells the old name stops compiling until it is updated, and that includes this one.

I'm doing this as a plain rename, not a var here and there, so the declarations keep stating the type. A sibling export writer has a matching AddContent and needs the same edit. Behaviour doesn't change, including the layer name format with int_0 + 1 and the WriteTextSolid ordering. The existing build and export tests are enough. What matters is that the whole project compiles and no reference to the old name is left. The one-based layer numbering should still come out unchanged.